The UI test harness can only wait for the screen to contain a fixed string. The new camera tests need to wait for conditions such as exactly four camera pictures being on screen, or the frames having changed. They also need the shared test class to span more than one source file. When a wait times out, the failure should still show the screen and say what was expected.

Right now `WaitFor(text, seconds)` polls `Phone.Screen` on the UI thread every 100 ms until the screen contains `text` or the time runs out. On timeout it throws an `XunitException` that quotes the text and dumps the last screen. A substring check can't express "four occurrences of 'image: picture of'" or "the screen differs from the first snapshot", and that is exactly what the streaming tests need. I'll add an overload that takes a `Func<string, bool>` predicate plus a short description used in the failure message. The string version becomes a thin wrapper that passes `screen => screen.Contains(text)` and the text itself.

I'm not adding separate helpers for counts or changes, because every caller would need its own polling loop. The wrapper's message changes a little: it stays "no … on the screen" but the text is no longer wrapped in quotes. `Jobs` has to become `partial` so the camera tests can live in their own file and still share `Phone`, `Frames`, `Touch`, `Login` and the rest. The tests should confirm that predicate waits return the matching screen, and that a timeout still reports the last screen.